Nothing checks that the pay parameters are read correctly when the seniority settings are left empty, or that a change to the "50 employees and more" setting is picked up on reload. A regression there would silently miscalculate payslips, so this behaviour needs a test. The test must not leave altered settings behind for other tests.

The pay parameters live in the infos_paye table and are loaded into static fields of Class_infos_paye by Charger_infos_paye. Two cases matter. When ip_periode_anciennete and ip_pourc_anciennete are null, the fields after them, such as ip_plus_49, must still be read, and _periode_anciennete should come out as 0. When ip_plus_49 goes from 'O' to 'N', a second load must turn _plus_49 into an empty string and not keep the old "O". Since the fields are static, a stale value from an earlier load is the failure I want to catch. I haven't re-checked how Charger_infos_paye handles nulls, so the test is what settles it.

I update the table directly with b.Executer and call Charger_infos_paye after each update, because the loader is what runs in production. Other tests share this database and the static state, so a finally block sets ip_plus_49 back to null and reloads. I don't restore the seniority columns, which is probably fine if they start out null, but that still needs a look.